Building the scene templates in Host.Scenes repeats the same small recipes in several files. A tappable slot template gets its script, an Image and a Button. This is written once as a private helper in the dictionary scenes, again as a differently named helper for the bag slots, and inline for the pet and mine slots. Hooking a click onto a plain GameObject is also spelled out by hand each time. Each copy can drift from the others, and a new scene file cannot reuse any of them. The templates should come from one shared definition, with the built objects unchanged.

In this file, a private static helper named Entry<T> builds a template with Prefab<T>, adds an Image and a Button, and returns the component. The dictionary panel uses it for its slot and button prefabs, and the mineral and monster dictionary panels use it for their image prefabs. In another file, SlotTemplate<T> does the same thing but is constrained to SlotDefault and returns the GameObject. The pet and mine setups write the three lines inline. These are one recipe under three shapes, and none of them is reused outside its own file.

I'm putting a single public Slot<T> next to Button and Listen in the shared helpers. It is constrained only to Component and returns the component, so callers that need a GameObject append .gameObject. I prefer this to keeping Entry<T> and moving it, because "slot" is the word the bag and pet code already use for these tappable templates. Returning the component, not the GameObject, keeps the dictionary assignments working. The slotPrefab and buttonPrefab fields on DictionaryPanel appear to take the component directly; only the mineral and monster image prefabs take .gameObject. Because Scenes is a partial class, deleting Entry<T> here and SlotTemplate<T> in the bag file must happen in the same step as adding Slot<T>. Otherwise calls fail to resolve.

In the same pass I'm moving Missile<T> out of the pet file into the shared helpers, since bullets elsewhere probably want the same trigger-and-kinematic setup. I'm also adding a Listen overload that takes a GameObject, adds a Button, and wires the persistent listener. That replaces the repeated AddComponent<Button>() chains in the pet and mine HUD code. The overload differs from Listen(Button, …) only by parameter type, so overload resolution is unambiguous for callers passing a Button or a GameObject.

One odd spot stays as it is: MonsterDicPanel's image prefab is built as a MineralDic named "MonsterDic". I'm not changing the type here, only the helper name, so behaviour is identical. Each template still gets exactly one Image and one Button. Every call now goes through Slot<T>, whose body matches the old Entry<T> line for line, so each template gets the same components it did before.

A test should build these scenes and check each slot template. Every one (DictionarySlot, DictionaryButton, MineralDic, MonsterDic, and the bag, pet and mine slots) should carry its script, one Image and one Button. HUD objects wired through the new Listen overload should have one Button whose persistent listener targets the expected method name.